Assigning enum or integer values to a parameter's PValue in the motor and feedback setup controls needs a detour through decimal every time. This clutters the code and is easy to get wrong. Values should convert straight to PValue, or be assigned directly, so these call sites read plainly.

Right now the encoder type property compares and assigns by casting the caption entry's Value to decimal and then to FenveZa.Parameters.Values.PValue. The speed feedback interface lookup and the error detection flags do the same. The thermistor reset assigns a decimal-cast literal to parameter.Value. The comment above the flags says they go through int and decimal to reach the PValue conversion. That suggests PValue has probably only had a conversion from decimal, so every integer source needed the extra hop. I am relying on PValue now accepting int-backed values directly, which is probably a conversion operator changed in another file that still needs confirming. With that in place I can drop the intermediate decimal cast at each site and keep the explicit PValue cast where it documents intent.

The risk is overload resolution. If PValue offers both int and decimal conversions, a different path might be chosen. In the encoder type code, the type of at.Value is not certain, so I need to check that (PValue)at.Value still compiles and picks the int path. The FirstOrDefault comparison against par.Value has to keep matching by numeric value, as its comment says. A test should check that 6 and 0 assign equal PValues as before, that an enum entry finds the matching caption, and that flag values keep their bits. The error-detection comment will be stale and should be updated.